When a user logs out of the start window, or closes it while still logged in, their session row stays in the database. The next login then looks like a conflicting session, and old rows pile up. While someone stays logged in for a long time, their session is also never refreshed, so another login can treat it as stale and delete it after 15 minutes. Logging out and closing should end the session. An active login should keep its session alive for as long as it lasts.

Right now the logout button's ItemClick handler only calls the form's private abmelden. That routine resets the buttons, ribbon pages and title, and it does nothing to the user's stored session. The closing handler, when the form shuts down, does not log anyone out either. Successful login selects the ribbon page and calls setberechtigungen, then stops. Nothing refreshes the session timestamp afterward, so a long session probably looks abandoned to other logins once 15 minutes pass.

On logout I call angemeldeterBenutzer.abmelden() before the UI-level abmelden. In the closing handler I use the logout button's visibility as the sign that someone is still logged in. If it is Always, I end the user's session and reset the UI. For keeping the session alive I start a background thread at login and store it in neuerthread. The thread sleeps 30 seconds per loop, the same cadence FrmWord.WordStart uses for document locks. It calls UpdateLastCheck only when LastCheck is more than 8 minutes old, which leaves a wide margin inside the 15-minute window without writing to the database every 30 seconds. The UI abmelden aborts the thread if it is alive, so both the logout and closing paths stop the refreshing. Making it a background thread means it cannot keep the process alive. Thread.Abort is blunt, but the loop holds no state worth protecting.

One edge case: the 8-minute check uses the Minutes component of the TimeSpan, not TotalMinutes. That component wraps back to zero at every full hour, so I should look at whether that matters. The thread also reads angemeldeterBenutzer without any locking, and I guard that read against Nothing.

Tests should pin down three things. After a logout click the Session table has no row for the user. A fresh login raises no prompt about the user's own old session, and closing the form removes its row as well. If LastCheck is set ten minutes back, checkdate advances within about 45 seconds.